The method that counts matching mail in the mailman's bag ignores the max-items limit it is given. It can report more pieces than a limited delivery would hand over. When a limit is active, the count should stop once that many items of a type are found.

Right now the loop walks each accepted type and, for every bag in m_mailBag from last to first, counts at most one matching MailCollectable child per bag. The comment already says there is no per-type cap, so in_hasMaxLimit and in_maxItems, which the method receives, have no effect on the result. Nothing is removed from the bag, so an item that matches two accepted types is still counted twice. That part stays as it is, and I only drop the cap remark from the comment.

I'll keep a per-type counter, numPickedUp, that goes up alongside count. After each bag, if in_hasMaxLimit is set and numPickedUp has reached in_maxItems, I return count at once. That return leaves the whole method, not just the current type, so I should check it matches how GetDeliveredMail applies its limit. Because the check runs after every bag, an in_maxItems of zero returns after the first bag. A test should pin down that a bag holding more matches than the limit yields exactly the limit, and that with no limit the count is unchanged.